When two permission subscriptions share a folder URN, updating or removing one of them also deletes the other's entry from the folder-URN index. The surviving subscription then silently stops resolving permissions for that folder. Updating or removing a subscription should only unindex URNs that still belong to it, and leave URNs now claimed by another subscription in place.

In `PermissionEvaluator`, `_byFolderUrn` maps folder URNs to subscription entries. On update, any URN in `previousEntry.UrnToRelativePath` that is absent from the new `urnToRelativePath` is removed from the index. On removal, every URN of the `removed` entry is removed. Both calls are an unconditional `TryRemove(urn, out _)`. If another subscription has since pointed that URN at its own entry, that subscription's mapping is dropped too. The existing comments already admit this.

My fix is to read the current value first and remove it only when it is `ReferenceEquals` to the entry being retired. There is a small window between `TryGetValue` and `TryRemove`. A stricter option is the key/value-pair overload of `TryRemove` on `ConcurrentDictionary`, and I still need to check which form the project's target framework offers. The entries are probably reference types, and comparing by reference rather than by value avoids mistaking an equal-looking entry for this one. Tests should cover two subscriptions sharing a URN: removing or shrinking the first must keep the second indexed. A URN owned only by the retired entry must still be unindexed.